Our addable list screen only shows the add button in the action bar when a click command has been set. Screens that would rather handle the press in their normal options-item handling get no button at all, and no screen can reach the add item afterwards to change it. The add button should always appear, and a press without a command should go to the usual options-item handling. Subclasses should also be able to get at the item once the menu exists.

Right now OnCreateOptionsMenu in MvxAddableListActivityEx only adds the item, with AddButtonToolTip as its title, the action_add_dark icon and ShowAsAction.Always, when MenuItemClickCommand is non-null. The item is a local, so nothing can get it back later. A screen that wants to handle the add press in OnOptionsItemSelected, or sets the command only after the menu is built, never gets the button. I'll always add the item. The click listener already returns MenuItemClickCommand != null && MenuItemClickCommand(menuItem), so with no command it returns false. The framework should then dispatch the press to OnOptionsItemSelected, and no extra branch is needed. Having the listener check the command at click time also covers a command that is assigned late.

I'll store the item in a public property with a private setter, so subclasses can hide, disable or retitle it. It stays null until the options menu is created, and callers have to allow for that. The class summary has to change from "left out" to the new routing. Existing subclasses that used a null command to get no button will probably now show one, so they still need checking. A test should pin down three things: the item is present with no command, a press without a command reaches OnOptionsItemSelected with item id 1, and the command's result is honoured when one is set.